Index fields and parameters across the mouse and unit code use the unclear suffix "valnorix", for example data_valnorix, skill_valnorix and nextLevelMouseValnorix. This makes the code hard to read and search. Rename them consistently to a plain index naming, with no change in behaviour.

MouseUnit reads data_valnorix in update() to fetch its MouseData row, returns it from getDataIndex(), and returns mdata.skill_valnorix from getSkillIndex(). The same suffix appears in the stat and evolution pages, in RivalCat and HeroMouse (including method parameters and attack_anim_valnorix on skills), and in the data classes that declare these fields. The name is unclear and says nothing a reader can use. I want "idx", which matches the data index that comments already describe. I'll rename the declarations and every use in one pass, the class doc comment included, so the build stays consistent.

This is a pure rename, so behaviour must not shift. Checks such as skill_idx > 0, skill_idx == 3 and nextLevelMouseIdx >= 0 keep their exact values. Serialized fields or data loaders that map by field name probably need a look, so saved or asset data still binds after the rename. A test should show that units load the same data and skill indices as before.